The nested row-builder type in UsersPage is called `bt`. Its comment points to "UsersPage.3", which says nothing about what it builds. Sibling pages use equally cryptic names like `bi` and `bf`. The type should get a descriptive name so readers can tell that it builds the user list row.

Right now the constructor of UsersPage sets lstUsers.ItemTemplate to a DataTemplate. That template is built from a new `bt` whose parentValues holds lstUsers and the page, and it uses bt.LoadDataTemplate. `bt` is a private sealed partial class. Part of it lives here and holds only parentValues, and the other part sits in a separate file that defines LoadDataTemplate. Neither the name nor the "UsersPage.3" reference says what the class is for. I plan to rename it to UserRow, matching the SiteRow and ScheduleRow renames in SelectSite and SelectSchedule.

Since the class is partial, the rename has to land in both declarations at once. Otherwise the two halves become separate types, and `new UserRow {...}.LoadDataTemplate` won't compile. The constructor comment also needs updating. I'm not changing any behaviour, so there is nothing new to test. A build plus a quick check that the users list still shows its rows, grouped under site headers, should be enough.